MultiTalkMgr fires its multi-talk events (uninit end, ready and error) with bare numeric IDs such as 2738u. Readers can't tell what a raw number means, grepping for listeners is awkward, and a typo compiles silently. The event IDs should be referenced by their named definitions, as in other parts of the codebase, so the code reads clearly and stays consistent.

Today unInitEnd fires event 2740u, onMultiTalkReady fires 2738u after it turns the speaker on, and the error path fires 2739u after its switch on the error code. Each call goes through FGameRoot.rootEventDispatcher.FireSynchorEvent with null arguments. The numbers carry no meaning at the call site. The same cleanup is going on across other classes, which now use GameLogicEventDefs names such as PLAYER_SHOW_UI and EVENT_UI_PLAY_COINMOVE. I want to use the matching GameLogicEventDefs members here as well: EVENT_UNINIT_MULTI_TALK_END, EVENT_ON_MULTI_TALK_READY and EVENT_ON_MULTI_ERROR. I won't add local constants to this class, because that would split the event registry in two.

The main risk is getting the mapping wrong. Before the swap I still need to check that each of these members really holds 2740, 2738 and 2739, and that its type fits the dispatcher's parameter. If a value or type differs, listeners keyed on the old number would quietly stop firing. Nothing else should change: the same null payloads and the same synchronous firing order. A test should confirm that the listeners registered for these events still receive them on ready, on error and on uninit.